Every screen that handles server replies carries its own copy of the same reply check. In this file, the guild screen's `take` releases the Common loading lock, tips the server's `php_msg` when `code` is not 0, and otherwise returns the reply's content. Many other screens (activity, chat, wing, bag and more) repeat it nearly word for word.

Each change to reply handling has to be made in every copy, and the copies can drift apart. The check should exist once, in one shared place, and every screen should behave exactly as it does today.

HxTong's private `take(v)` does three things. It calls `HxLoading.Release(HxLoading.Common, ...)`. If `Reflect.field(v, "code")` is not 0, it calls `HxMessageManager.Notice` with the content's `php_msg` and returns null. Otherwise it returns the content. `Dinfo`, `Dlist` and `Dapply` each call it and then bail on null or when `!this.open`.

HxActivity holds the same body under the same name, `take`, and HxChat, HxWing and HxBagFrame hold it as `content`. So I'm putting it in HxMessageManager, which already owns `Notice`. It splits into two methods. `ok(v)` releases the lock, tips on failure and returns a bool. `content(v)` returns the content or null.

Some screens can't simply swap in `content`. HxMoneyTree, HxDaily, HxGangEscort and HxGem store or post-process the content, and HxSweep does extra work on failure. They keep their wrappers but call `ok`. I'm not turning Gem's `content` into a shared helper, because it does more than unwrap.

Here, `take` goes away and the three handlers call `HxMessageManager.content`. The `!this.open` guard stays as it is. A test should check four things:
- a failing reply still releases the lock, tips `php_msg` once and yields null;
- a successful reply releases the lock exactly once and returns `content`;
- `Dinfo` does nothing when the screen is closed;
- no remaining copies of the old check are left in the untouched files.